The protocol handlers call back into the mail client through methods whose names say nothing about what they do, such as zqajbycr, zqajbycs, zqajbycu, zqajbydd and zqajbycq. Reading any handler, whether IMAP, POP3, EWS, Gmail or others, means guessing which call raises an event and which parses a message. These callbacks need descriptive names so the handlers can be read and maintained.

The handlers call six MailClient methods between them. From the call sites I can tell what each one does. zqajbycr follows OpenConnection, so it signals the connection. zqajbyct runs just before the SSL upgrade in StartTls. zqajbycs comes at the end of authentication. zqajbycu follows LOGOUT or Close in Quit, Logout and Reset. zqajbydd turns fetched bytes into a Mail. zqajbycq sits inside the 100 ms polling loops next to Thread.Sleep, so it probably checks whether the operation has been cancelled. I'll name them RaiseConnected, RaiseSecuring, RaiseAuthorized, RaiseQuit, ParseMail and CheckTerminated. I'm renaming in place, not adding wrapper methods, because wrappers would leave the opaque names around and give two ways to do the same thing.

This is a pure rename. Call order has to stay as it is. IMAP raises Connected before authenticating. Several web-based handlers raise Connected and Authorized back to back, and one of them raises Authorized first. Info.Size is still assigned only after ParseMail returns. The declarations in MailClient must change, and so must every caller in each handler. I'll also need to check for reflection or string-based references to the old names. The POP3 handler's private fields can take readable names in the same pass. Since nothing changes in behaviour, the tests to lean on are the ones that already check the order of events during connect and quit, and that cancellation inside the wait loops still stops the operation.